This database code no longer compiles against the current entity API. The calls to GetDrawRange and TryGetExchangeGUID pass their result arguments in a way the methods no longer accept. A using directive for the ValleLia.Tools.VectorImageData namespace also needs removing. The file should build again with draw-range and GUID lookups working as before.

The range calculation calls drawEntity.GetDrawRange(0.0f, out box), and the GUID search calls entity.TryGetExchangeGUID(out exchangeGUID). Both signatures now probably take ref rather than out, so these call sites fail to compile. The locals are already initialised before the calls: box is set to default, and exchangeGUID is set to null. Switching the argument modifier to ref therefore needs nothing else. It also keeps the current behaviour: an entity reporting no range is skipped, and when no entity reports one the range stays empty until it is widened to minSize. The exchange GUID is still compared first. I'm dropping the ValleLia.Tools.VectorImageData using too, since that directive is part of what needs removing.

Other call sites are changing alongside this. SetCacheData takes setChild, and Point to PointF now needs an explicit cast, so those need matching edits elsewhere. A test should confirm two things. First, an entity whose GetDrawRange returns false does not contribute to the range. Second, GUID lookup still matches on the exchange GUID.